The countdown to the daily reset on the title screen is wrong. The remaining time until midnight is measured from the local clock's gap to the server time, not from how long it has been since the server time arrived. On a first run, before any midnight is stored, reading the countdown also fails on the empty value. The countdown should track real elapsed time from the fetched server moment and behave sensibly on a fresh install.

Today remainMidnightTime sets remainTime to DateTime.Now minus nowTime, then adds that many seconds to nowTime. The result is just the local DateTime.Now. The server time line is thrown away, and any skew between the device clock and the server leaks straight into the countdown. What I want is nowTime plus the local time elapsed since nowTime was received. So I need to remember the local moment the fetch landed. I'll do it right where GetTime parses the "desc" field into nowTime, by storing DateTime.Now alongside it. Then the getter subtracts that stored moment instead of nowTime.

The second problem is UserData.MidNight being string.Empty before the first fetch completes. Convert.ToDateTime on it would throw. I'll treat an empty value as zero remaining. That falls into the existing l <= TimeSpan.Zero branch, which starts GetTime. GetTime's first-run path already just stores the next midnight without a daily reset, so that is the right outcome. The getter may start another coroutine on each read while a fetch is in flight. I'm leaving that behaviour as it is, but it needs a look. A test should show three things. First, the countdown shrinks by real elapsed time after a fetch, regardless of the device clock's offset. Second, a fresh save reads the countdown without throwing. Third, a fresh save gets a midnight stored with no reset triggered.